When RUC is selected in the identification-type combo on the taxpayer search form, the search still treats the number as a cédula, so a valid RUC such as a 13-digit company identifier does not find the taxpayer. Searching by RUC should check the number as a RUC and find the taxpayer.

In BuscarPorIdentificacion, TipoIdentificacion starts at 2. The branch for cboTipoIdentificacion.SelectedIndex == 1 sets it to 2 again, so choosing RUC never changes it. The comment above even says the RUC value is 1 and "lasts only until the check below." That means validation always runs as a cédula check, and a 13-digit RUC probably fails it. Because validation runs before the length checks, the exception ends the search. The fix is to assign 1 in the RUC branch and rewrite the comment so it states plainly that RUC sets the type to 1. The Cédula branch, which resets the person-type combo, stays as it is.

In the existing search test, after the cédula lookup fills the name fields, I switch the combo to index 1, enter "0912345675001", and press btnBuscarIdentificacion. The assertion is that Responder collects no messages, so no validation error is raised for a valid RUC.